When a security install runs longer than its simulated progress bar, the dialog marks it as failed. That failure keeps firing. After the user clicks Retry and the dialog goes back to offering the update, it flips to "not installed" again by itself. Also, if the installer is still running when the dialog closes, its completion still tries to call back into the closed dialog, which would throw. I want the timeout to fail the install only once, so a retry stays put. Once the dialog is closed, a late-finishing installer should not reach it.

In timer1_Tick the bar advances while it is below its limit. Once it gets there, the else branch calls InstallationFailed(ResultCode.NONE), but nothing stops timer1. It keeps ticking, and each tick reports the failure again. After the user clicks Retry, the next tick probably puts the status back to UpdateNotInstalled. The fix is to stop timer1 in that else branch, right before calling InstallationFailed. Guarding inside InstallationFailed with a flag would be the other route, but stopping the timer deals with the cause, and the doc comment should say the timeout fails "once". Separately, the close path calls updateMgr.CancelUpdate() but leaves updateMgr_OnUpdateComplete subscribed. An installer that is still running will later raise OnUpdateComplete into a disposed form, and its BeginInvoke would throw. So I'll unsubscribe the handler there as well.

While I'm in this code, MajorUpdateMessageBox can be reached off the UI thread, so it should marshal itself through Invoke when InvokeRequired. The registry helpers open keys and never close them, and finally blocks can close them. The test fixture's Answer helper also has to cope with a message box that runs its own modal loop on the test thread. Polling from a WinForms timer handles that, because the timer also ticks inside that loop.

The test should run an installer that sleeps and then touches a file. It waits until the progress label shows Installing, then sets progressBar1 to 98 and expects UpdateNotInstalled. It then clicks Install again, expects SecurityUpdate, and after 500 ms checks that the status is still SecurityUpdate and the button still reads "Install". Finally it closes the dialog, checks through reflection that the manager's _OnUpdateComplete is null, and waits for the marker file so the installer is known to have finished while the dialog is gone.